The store's long-press options menu has no way to debug an installed web app in the web inspector. On a TV in developer mode connected to a development server, developers want a final menu entry that marks the chosen app for inspection and then launches it. This saves them from setting the inspection target by hand, and it should stay hidden on normal consumer setups.

Today the long-press menu on an installed app offers only the existing entries. Nothing writes the inspected-app setting, so a developer cannot start a web app with the inspector attached. The new entry has to appear only when developer mode is on and the server type is development. It must be the last option. Choosing it should first store the app's tizen_id in db/rwi/inspected_appid and then launch the app by app_id, using the same caller and operation as a normal launch. The inspector needs the tizen package id, while launching needs the store app id, so both come from the same db/was/apps record.

I'm pinning this down with a store-driven test. It seeds two apps, moves down twice, long-presses, and dumps the options screen. It then asserts that "Open With Inspector" is the last option. After navigating to it and pressing Return, it checks that the setting write carries videobox.Main and that the launch line carries 111299001912 with CallerId=com.quavilor.tv.store and Operation=default. Checking the last option guards the ordering, and the key presses lock in that the second app is the one targeted. A companion test probably still needs to confirm the entry stays hidden when developer mode or the server type is off.